The page-sharing code is hard to read because its names mislead. The variables that hold the captured view are called `grid` or `grids`, but they are always `RenderStack` instances. Each page-type check declares a pattern variable (`basic`, `asp`, `mtri`, `kundli`) that is never used. The planet-name lookup also casts a value to `short` that is already a `short`. I want these names to say what the values are and the unused noise gone, with share behaviour unchanged, so later work on the capture logic is less error-prone. Similar cleanup is going on elsewhere in the project.

The share handler checks which page is current: `pgBasicDetails`, `Aspects`, `Maitri` or `kund`. It reaches into that page's `Content` with a chain of casts through `Grid` and sometimes `ScrollView` to get the `RenderStack`, then calls `Draw` on it. For `Maitri` it first widens the stack by 200, turns off horizontal scrolling on the inner scroll views, and clears and re-adds the children. It waits 500 ms, draws, and then reverses all of that. The logic is fine. What is wrong is the naming. The variable holding the cast result is `grids` in two branches and `grid` in the other two. Both names suggest a `Grid`, although the cast plainly makes it a `RenderStack`. In the `Maitri` branch this matters most, because a real `Grid` (`CurrentPage.Content`) sits right next to the variable being manipulated.

I'll rename all four to `stack`. That matches the type and reads the same way across every branch. Each branch declares its own local, so one name used in all of them causes no conflict. I considered `renderStack`, but the shorter name is clear enough here and matches `scroll`, which the `Maitri` branch already uses for its `ScrollView`.

The `is` checks each bind a variable that no code reads. I'll drop the bindings and keep plain type tests. The condition evaluates the same way. The only effect is that readers stop looking for where `basic` or `kundli` gets used. I'm deliberately not switching the branches to use the pattern variables in place of the repeated `CurrentPage.Content` casts. That would be a bigger edit to code whose casts already depend on each page's layout, and this pass is meant to be rename-only.

In the chart text builder, `names[(short) Convert.ToInt16(dict["Planet"])]` casts a `short` to `short`. Removing the cast leaves the index type and value unchanged. Out-of-range or non-numeric values fail the same way as before. I'll leave the other lookups, which use `Convert.ToInt32`, alone. Making the conversions uniform could be a separate change, but it isn't needed for readability.

The same kind of cleanup goes into other files. `sEnder` becomes `sender` in the event handlers. Placeholder names like `myVariable`, `resultdance`, `synthesis`/`slide` and `tbww` become names that describe their contents. An unused popup result and bool go away, and `RenderStack`'s own field type loses its redundant self-qualification. All of these should keep behaviour identical. I'll still look at any XAML event wiring to make sure only parameter names change and handler method names stay the same.

For verification, the project should build cleanly. Sharing from each of the four page types should still produce the same image. On `Maitri`, the width and horizontal scrolling should return to normal afterwards. A test for the text builder should confirm that a given planet, rashi and nakshatra input produces the same line it did before.